When saving a label fails and its transaction rolls back, the label still holds the product id that was assigned inside the failed transaction, so the caller gets back an id for a row that does not exist. Separately, building a label's precautionary measures crashes when a linked precautionary statement cannot be found. Both should be handled gracefully.

The save routine runs the product row, its translation and the link rows in one serializable transaction. On an SQLiteException it logs the message and stack trace, rolls back, and swallows the exception, then returns label.ProductId. For a new label that id gets set inside the transaction, so after a rollback the label, and the return value, point at a row that never got committed. I'll record label.ProductId before beginning the transaction and put it back in the catch after Rollback. Restoring the prior value, rather than forcing -1, also keeps an existing label's real id intact when an update fails. New labels probably carry -1 beforehand, so the comment on the return should say -1 after a rollback, and I should check that this holds wherever new labels are created. A test should force a failure partway through saving a new label and assert that the returned id and label.ProductId equal the value before the call.

In the precautionary-measures loop, GetPrecautionaryStatement is dereferenced directly for .Statement. If a link row references a statement with nothing to return for the label's language, probably null, this throws. I'll keep the result in a local and append only when it is non-null, skipping missing entries instead of aborting the whole label load. A test should link a label to a statement that is missing and confirm the label loads with the other statements' text intact.